The test file for growth jobs no longer builds because the doc comment on the Job 17 test still holds unresolved merge-conflict markers from merging h-40. It needs one comment that covers both sides: the inventory opening with no popup over it, and the hero chest giving its owned unit as summon stones plus its potions.

Just above the Job 17 inventory test in GrowthJobTests sits a leftover conflict block. The HEAD side of the comment says the hero chest gives its owned unit as summon stones and its potions. The h-40 side instead adds that the inventory opens with no popup over it, but it has the wording that the chest "adds its unit and potions". The marker lines are not valid C#, so the whole test project fails to compile until they go.

I keep one comment line that merges both sides. It takes the no-popup clause from h-40 and the summon-stone wording from HEAD, since both describe things the test probably checks now. Keeping only one side would drop a true detail. The two comment lines after it, about the potions, the evolution stone and fusing the iron pieces, are the same on both sides and stay as they are. I still need to look at whether the test body itself was touched by the same merge and whether it really asserts the no-popup state and the summon stones.